When a GPS receiver is connected and the user surveys the "from" point from the Cogo screen, the GPS survey screen receives mixed-up data: the point's description shows up as the antenna height, and the height shows up as the point note. Each value should reach the field it belongs to, so surveyed antenna heights and notes come out correct.

Right now, when GpsReceiver.IsConnected is true, the intent for XPAD.Survey.GPSSurveyPos puts From_PointDesc under the "AntennaHeight" extra and aFrom_PointHeight under "PointNote". The two values have simply been swapped. The survey screen probably reads "AntennaHeight" as a number, so it either gets a description string where it expects a height or misreads it. At the same time the real height ends up as the note. The other extras ("UseSecondCoordinates", "AddGPSData", "InConstruction") and the StartActivityForResult call with GpsSurveyRequestCode are correct.

The fix is to swap the two values back at the call site. I keep the extra names as they are, because GPSSurveyPos probably reads those exact keys, and renaming them would mean changing that activity too. One thing I still need to check is the type of aFrom_PointHeight. It has to match what GPSSurveyPos reads for "AntennaHeight", for example a double versus a string getter, or else the height will silently fall back to a default. A test should start this flow and confirm that the survey screen shows the entered height as the antenna height and the description as the note.